The equipment type code is full of redundant casts: "as string" on setting values that are already strings, and "(TableKey)null" in setting definitions. They add noise and suggest a type uncertainty that does not exist. Remove them without changing behaviour.

In this method I read equipSettingsInfo["Version"] and equipSettingsInfo["UnitCode2"] with "as string". I do that in both the index == 1 and the index == 0 branches. The null checks that follow are still needed, because the value can be missing. The cast itself adds nothing if the indexer already yields a string. Dropping it should then leave the null handling and the int parsing exactly as they are. Before I drop it, I still need to confirm that the indexer's declared type is string. Otherwise the plain assignment would not compile or would mean something different.

The sibling equipment types carry the same kind of noise: "(TableKey)null" in EquipSettingParam constructor calls. I remove it there too. The risk with a bare null is overload ambiguity. I have to check that no other EquipSettingParam constructor accepts a different reference type in that position. A build is the main test. A quick check that Version and UnitCode2 still resolve the same way would confirm there is no behaviour change.